When a calculated route point is carried over into a Garmin BaseCamp style route export, nothing on the point records that this happened. Cloning a route point therefore cannot preserve that fact. The exporter and related code need a way to tell such points apart. This should be kept on each point and should survive copying.

GpxRoutePoint currently holds warnings (with HasWarnings derived from Warnings), a custom colour, itinerary items, a vehicle and nested RoutePoints. Its clone method copies those members and deep-clones the child RoutePoints. None of these fields says whether a point was a calculated point taken into a BaseCamp style export. Any code that needs that fact would have to infer it, and the inference would be lost whenever the point is copied. I plan to add a plain settable boolean, IsGarminBaseCampStyle, with a short doc comment. I am choosing a flag over inferring the state from warnings or itinerary items because those carry other meanings.

The clone method copies members one by one, so the new flag has to be copied there as well. Otherwise clones would silently come back with false. Child points get it through their own Clone call. The property defaults to false, which leaves existing points unchanged. The export and serialization code that sets or reads the flag probably still needs a look. A test should set the flag on a point and on a nested child, clone the point, and check that both copies keep it.